The merchant forge test covers upgrading a weapon but not upgrading the outfit. I want coverage showing that a Kai cloak upgrades to the lined cloak, spends the gold and one iron, and unlocks the matching achievements. Without it, regressions in outfit crafting or achievement unlocking can slip through.

Right now the test ends after the sword upgrade. It checks that one iron is left, that the sword's DamageMod is 12, and that the old sword name can no longer be found. Nothing exercises the forge path for the equipped Outfit, and nothing checks that upgrades unlock achievements. I'll reuse the same test rather than write a new one, because the setup is already there: the merchant UI, and the ClickForgeElement and Count helpers. To do that I need to load a fresh Iron prototype, instantiate it and set StackCounter to 2 so the upgrade has enough iron. I also add it to Equipment and set Gold to 40.

Then I click the outfit's forge element and the UpgradeRepairButton. The test should pin down five things. The outfit's prototype id becomes Items/Outfits/KaiCloakLined. Gold drops exactly to 0. One iron remains, so the cost is two units. The unlocked-achievements string in UserPrefs contains achievements 013 and 015, which I assume cover the first weapon and outfit upgrades; I still need to confirm that mapping. Finally, Engine.Exceptions must stay empty.